The MIDI performance test's summary reports a wrong "ticks per iteration" figure whenever the run length isn't 100 iterations. The per-iteration average should always follow the configured iteration count, so that results from runs of different lengths can be compared.

At the end of the run, the summary computes elapsed from endingTicks minus _startingTicks. It then divides by a hard-coded 100 to get ticks per iteration. The class already has an _iterations field, which is probably what controls how many sends happen. Once someone changes the iteration count, the literal 100 silently produces a misleading average. Dividing by _iterations keeps the report tied to the actual loop count, so I don't need to add a second constant to keep in sync. If _iterations could ever be zero, this becomes a floating-point divide, because the cast to double applies first. It would print infinity or NaN rather than throw.

While I'm in this block, I'm also dropping the redundant second double cast in the percent-sending line. Once _totalSendTicks is cast, elapsed is promoted anyway, so the result is the same. To verify, I'd run with a count other than 100 and check that ticks per iteration times _iterations equals the total elapsed ticks.